The DirectWrite text-logo enums in the D2DTypes namespace are FontStretch, FontStyle, FontWeight, ParagraphAlignment, ReadingDirection, TextAlignment and WordWrapping. Today they are internal, so code outside the assembly cannot use them. The library is being reshaped so that VFVideoCapture is a public class and the event types (ErrorsEventArgs, ProgressEventArgs, DebugLevel) are shared. Callers who want to set text-logo font and layout options need to name these values. The enums should be visible to consumers of the library. Their names and numeric values must stay exactly as they are, because they are passed to DirectWrite as ints.

The seven enums here mirror the DirectWrite enums. The comments say they are sent as ints, for example under text_logo_pa_ and text_logo_ta_, so every numeric value must match. They are all declared internal. That was fine while the capture class was the internal VideoCaptureClass, but that class is becoming the public partial VFVideoCapture. Any public member that takes or returns one of these enums now causes an inconsistent-accessibility error. Even without that error, an external caller could not pass a font weight or alignment.

The simplest fix is to change the modifier from internal to public on each enum and leave the members alone. I could instead wrap them in new public enums or expose plain ints, but that means duplicated tables and mapping code. Ints would also lose type safety. Since the values already mirror DirectWrite one to one, exposing them directly costs nothing. I won't renumber anything or drop aliases.

There are edge cases to keep in mind. FontStretch NORMAL and MEDIUM both use 5, and FontWeight has aliases such as NORMAL and REGULAR at 400. A value cast back to a name can therefore give either alias. That is already documented, and making the enums public does not change it. Weights run from 100 to 950, so a caller can still cast an out-of-range int. I am not adding validation here. Because the new public API may be projected through WinRT metadata, the public enums probably need to be valid projected types. It is worth checking that the winmd generation accepts them, as well as the plain underlying type and the duplicate values.

Other files change alongside this one. Event signatures move from ErrorEventArgs and ProgressEventArgs2 to ErrorsEventArgs and ProgressEventArgs. LogSeverity becomes DebugLevel. Unused usings are cleaned out of the video edit class. A test should check that the enums are reachable from outside the assembly. It should also pin the key integer values: ParagraphAlignment CENTER is 2, TextAlignment JUSTIFIED is 3, FontStretch ULTRA_EXPANDED is 9, FontWeight THIN is 100, and WordWrapping NO_WRAP is 1.